The dungeon friends form no longer builds. The Widget import is written as if Widget were a namespace, and the hero's money getter now returns a signed value that no longer converts implicitly to the form's unsigned local. Other code also needs to reach the form's invite button. The form should compile and show the same credits balance as before.

Gui.Widget is a class, so a plain using directive on it cannot resolve. The form probably relies on nested widget types and attributes declared inside Widget, so I import its members statically. The two balance reads in the credits display assign heroDescription.GetMoney(...) to a ulong local. Elsewhere a cost is now cast to long before it is compared with GetMoney, which points to GetMoney returning a signed long. I add an explicit (ulong) cast in both the Crystal and Money branches. I keep the ulong local and the later (uint) truncation, so the displayed number stays as the existing comment describes, wrapping above uint.MaxValue. A negative balance would also wrap through the cast. Whether that can happen still needs a look, but this fix is only about getting the form to compile.

I also expose _inviteBtn through a public instance getter so callers outside the form can reach the button without reflection. A test should check that the form builds, that both currency branches format the balance as before, and that the getter returns the bound invite button.